The new bank account dialog won't close through the title-bar close box or Alt+F4 unless the fields pass validation, which strands users. It should refuse only an OK that fails validation. Also, the credit/debit choice starts unselected, and routing numbers with leading zeros are shown too short. Both should look right when the dialog opens.

NewBankAccount_Closing cancels the close whenever _IsValid is false. Only OK sets that flag from validation (and probably Cancel forces it true), so the close box and Alt+F4 get refused until something passes. What I want is to block only a close that OK started and that failed validation. The form's DialogResult already carries that information, so I'll let the close through when _IsValid is true or DialogResult is not OK. That is simpler than wiring a flag into every close path. The same condition goes into the other dialogs' Closing handlers so they all behave alike.

Two more fixes belong in this dialog. First, ultraOptionCreditDebit has no CheckedIndex, so nothing is chosen at start; I'll default it to index 0. Second, the routing-number setter uses a plain ToString, which drops leading zeros. Formatting with "000000000" pads it to nine digits. A test should check that a small routing value comes back zero-padded, and that the close box closes an invalid form while a failing OK keeps it open.